The FeatureFlags class keeps a settings reader and a popup-enabled switch that nothing in this build ever uses, because no flags are declared. It also offers a public PopupEnabled property that suggests flag changes are announced to users, which they are not. Please drop this unused state so the class reflects what it really does. Callers of Initialize must keep working without any change to how they call it.

Right now the private constructor of FeatureFlags takes the override store, a Func<string, string> readSetting, and a popupEnabled bool. It stores the reader in _readSetting and exposes the bool through the public PopupEnabled property. The Definitions array is empty, so no declared flag ever reads a configured setting or triggers an announcement. The field and the property are dead weight, and PopupEnabled wrongly implies that flag changes get announced. My plan is to cut the constructor down to the override store alone, delete _readSetting and PopupEnabled, and have the static default Current built with just a null store.

I'm leaving the public Initialize signature alone. Startup code probably passes a reader and a popup setting, and changing the signature would break those callers for no real gain. Initialize will accept both arguments and ignore them, and its doc comment will say so. Before removing PopupEnabled I still need to search the solution for anything that reads it, most likely a settings page or startup code, and either remove that use or replace it with a fixed false. A test should check that Initialize still accepts a non-null reader and true for popupEnabled, that Current is replaced by the call, and that the override store passed in is the one later used. It should also check that Current is usable before Initialize runs, when the store is null.